In the daily vouchers grid, opening the reprint history for the selected voucher sometimes shows the history of a different voucher, or none at all. This happens after the grid has been sorted or filtered. The history should always belong to the voucher row the user actually selected.

Right now the handler takes `dataGridVales.SelectedRows[0].Index` and uses that number as a position into `ds.Tables[0].Rows`. It reads `VLiId` from that table row, returns early if it is `DBNull`, and passes the id to `HistReImpVales`. The grid row index is the display position. If the user sorts by a column, or the binding filters rows, that position no longer matches the row order in the underlying table. The wrong `VLiId` gets read. The null check can also be applied to the wrong row, so a real voucher may show nothing.

The fix is to stop using the index. I will take the row's `DataBoundItem`, cast it to `DataRowView`, and use its `Row`. That gives me the exact `DataRow` behind the selected grid row, however the view is ordered. The `DBNull` guard and the `int` cast stay the same, just applied to that row. I will assume the grid is bound through a DataView of `ds.Tables[0]`, so the cast holds. That binding probably deserves a quick look.

A test should sort the grid by some column and check that the selected voucher's id is the one that reaches the history form.